The lazy-loaded parent lookups for the tax agent (`LicensedCustomer`) and the customer tax authority (`CustomerTaxAuthority`) in this model send a broken filter string to the data layer. Reading those navigation properties should return the related record. Other models use a different query form for the same kind of lookup, and all of them should use one form.

Today the getters for `_LicensedCustomerTaxAgentFK` and `_CustomerTaxAuthorityCustomerTaxAuthorityFK` call `DTO.LicensedCustomer_X` and `DTO.CustomerTaxAuthority_X`. Each passes a string that starts with `[ParentKeysOnly]` and a JSON-like where clause. That clause contains an unclear `[</c:AliasName />]` fragment as its column alias and is never closed: the value quote, object, array and brace are all left open before the key is appended. I don't see how the data layer could parse this into a lookup by `EntryID`. Other models pass yet other shapes, such as `?EntryID=` or `T.<Name>ID = `. The sibling files now move to a plain `SELECT * FROM tb<Entity> WHERE EntryID = <key>`, so I use that same form here, against `tbLicensedCustomer` and `tbCustomerTaxAuthority`. Repairing the JSON would keep a one-off format alive.

The caching through the backing field stays as it is, and so does the `[0]` indexing. A key with no matching row will still fail at that index. I still need to check that the `_X` methods take a full SELECT statement, and that the `tb` + entity table names and the `EntryID` column exist for these two entities. A test should load a record whose tax agent and tax authority keys point to known rows, and confirm that each navigation property returns the row with that `EntryID`.